Listing a user's recent agent runs across all of their sessions is awkward: every caller has to pass a session id, even though an empty one already means "all sessions". Callers should be able to leave it out. Starting a run must also keep compiling now that the run origin is a nullable reference.

Today `Recientes(aliasEmpresa, usuario, sessionId)` requires a `sessionId`. The comment inside it already says an empty value returns the user's runs from every session. So I give `sessionId` a default of null. That lets callers drop the argument, and existing callers that pass one keep working. I still need to confirm that the internal check treats null the same as empty, probably via something like `IsNullOrEmpty`. A test should pin down that omitting the argument, passing null and passing "" all return runs from every session of that user.

When a run is created, `origen` is cloned with `origen.Value with { Contexto = Clonar(contexto) }`. The `.Value` only makes sense if the origin is a nullable struct. The origin's type is probably becoming a reference record elsewhere, so `.Value` no longer applies. The clean form is `origen with { ... }`, placed after the existing null check. The run still gets its own clone of the context, and a null origin still stays null. A test should check that the stored `Contexto` is a distinct copy of the one passed in.